Several async helpers await a call, put the result in a throwaway local (for example `evol` or `responseAsync`), and then return that local. This adds noise and trips code-style analyzers. The helpers should return the awaited result directly, with no change in behaviour.

In the SMART on FHIR token extension methods, each helper builds a request object `i`, fills in parameters with `AddOptional` or `AddRequired`, awaits `client.RequestTokenAsync(i, cancellationToken).ConfigureAwait(false)` into a local named `evol`, and returns it on the next line. The local adds nothing. It is not logged, checked or changed, and the name is unclear. A sibling in the REST API workflow action does the same with `responseAsync` around `client.SendAsync`. I want these to read as a single return of the awaited call.

I keep the `await` and the `async` modifier rather than returning the task directly. The REST helper is probably inside `using` blocks for the client and request, so eliding `await` there could dispose them before the send completes. Keeping `await` also leaves exception stack traces and `ConfigureAwait(false)` as they are. Behaviour does not change, so existing token and REST tests should still pass unchanged. The same pattern in the other files also needs a look.